The native interop wrappers in the grid service core contain small bits of leftover noise. Result variables are named `num` even though they hold an `NVbResult`. A loop variable is named in the plural although it holds one input device. An index variable is always zero. Some temporaries are returned straight away, and one call copies an `IntPtr` that needs no copy. None of this is a bug, but it makes the P/Invoke layer harder to read and review. I want the wrappers tidied so each one says plainly what it does, with no change in behaviour or logging.

The wrappers in this class are thin extension methods over native `nvb*` calls. `InitializeClient` and `RegisterCallback` store the returned `NVbResult` in a local called `num`, log it, and return it. The name suggests an integer count, not a status code. I want to rename it to `result` so the log lines read correctly. The log format strings and the order of operations stay exactly as they are, so anyone grepping logs sees no difference. `PlayGame` and `SetAvailableInputDevices` assign to `ret` and return it on the next line with nothing in between, so returning the native call directly loses nothing.

In the title-list builder, each pointer is added to `rawPtrList` as `new IntPtr(gameTitlePtr.ToInt64())`. `IntPtr` is a value type, so adding `gameTitlePtr` itself already stores a copy. The next line reassigns `gameTitlePtr` to a new `IntPtr` rather than mutating it. The entries therefore keep the same addresses either way. I'll keep the pointer arithmetic using `ToInt64()` and `NvbTitleSize` unchanged. That arithmetic is the part that matters on 64-bit, and I'm not touching it.

The controller loop reads one `NVbInputDevice` per iteration but calls it `inputDevices`. I'll make it singular. Inside, `int idx = 0` exists only to index `attArray[idx]`. I'll index `attArray[0]` directly. The `attArray.Length > 0` guard still protects that access, and the attributes are still ordered by `Index` before the first is taken, so the selected resource key is unchanged. An empty attribute array still adds nothing. A null `sMemInfo`, for an enum value with no matching field, is still skipped. I considered folding this into `FirstOrDefault` after the `OrderBy`, but that changes the shape more than necessary and mixes a null check into the add. The explicit length guard is clearer and keeps the edit purely cosmetic.

The same kind of tidying is worth doing alongside in the neighbouring files. In the config parser, `splitArray` elements are strings, so the `.ToString()` calls add nothing. Returning the `KeyValuePair` directly there matches what I'm doing here. In the game-title constructor, the `x == 0 ? false : true` ternaries are just `x != 0`. The existing comment already states that any nonzero value means true, so the simpler form keeps that meaning. Nothing outside these files should need adjusting, since no signatures, names visible to callers, or marshalling attributes change.

Because behaviour is meant to be identical, tests should pin down the existing results rather than anything new. Worth covering: the wrappers return whatever `NVbResult` the native call yields; the title pointer list holds `count` entries spaced `NvbTitleSize` apart starting at the buffer; and a controller whose enum field carries several `ResourceKeyAttribute`s contributes the value with the lowest `Index`, while one with none contributes nothing. If native calls can't be faked easily, the pointer spacing and attribute selection are the parts most worth isolating.